The TVA and transport-cost update on a sales contract detail line crashes with a null reference error when the line has no associated contract, or when no article is selected. The comments already say a missing contract should just clear the TVA fields. The line should behave that way and not throw, so users can edit lines that are not yet fully set up.

The TVA lookup is written as await contratAssocie?.optimize_forChildrenToOptimize_List_Taux_Tva(). That looks null-safe, but when contratAssocie is null the null-conditional gives a null Task, and awaiting a null Task throws NullReferenceException. So the "null contract yields null" promise in the comment never holds. The transport check is worse. It calls contratAssocie.optimize_get_fournisseur directly and reads Articles_Selected.Fournisseur without a null check. Yet the condition just before it uses Articles_Selected?. and so allows for a null selection.

I'll check contratAssocie with a conditional expression and await only in the non-null branch. A null contract then gives a null list or supplier, and the existing ?.FirstOrDefault and ?.Maritime chains handle that. Wrapping the call in a helper that returns a completed null Task would also work, but the inline conditional is smaller and easier to read. For the supplier argument I'll use Articles_Selected?.Fournisseur ?? 0. With a contract but no article, the lookup then gets 0, as it already does when Fournisseur is null. Tests should cover three things. A null contract should clear the TVA fields without throwing. A null contract or null article should get through the transport condition without throwing. A normal contract and article should keep the current behaviour.